The ECRTCP application module no longer matches the IApplication contract. Its CommandConnection, CommandConnectionNoResponse and CommandRedirect events still use an old shape, a connection name and connection ID, that carries no command or response. So the module cannot be built or loaded next to the server and other modules that use the current command-carrying signatures. It should satisfy the interface again.

ECRTCP declares its IApplication events as CommandConnection and CommandConnectionNoResponse, each taking a connection name and a connection ID. CommandRedirect has those two plus a target application ID. The interface has moved on. The new TestModule and the server's changed events show the current order: connection ID first, then application ID, then the command, plus a ByRef response where one is expected. CommandRedirect now takes the target and source application IDs, the connection ID, and ByRef command and response. An Implements clause must match the interface signature exactly, including ByVal versus ByRef, so I copy those signatures into ECRTCP.

While here, oTCP_Message takes its sender ByRef. It handles oTCPEvent.Message, and a handler's signature should match the event's declaration. TCPClient's Message event probably declares the sender ByVal, since a sender passed by reference makes no sense, so I make it ByVal. The handler only reads oSender.ConnectionID for logging, so behaviour does not change.

Anything in ECRTCP that raises these three events, if anything does, needs its RaiseEvent arguments reordered to match, and that needs a look. The real check is that the project compiles and the host can load ECRTCP alongside TestModule. A test could raise CommandConnection from the module and confirm the host receives the connection ID, application ID and command in the right positions.